The case report code no longer builds cleanly against the reporting and localization code as it stands now, and two of its numbers are off. The per-VM "change sets" count reports files matching a role string, not files that are actually change sets. The report's error list filters indicators by a severity that no longer matches how analysis flags serious problems, so those problems can be missing. I want the report to compile, count change sets correctly per VM, and list critical analysis indicators under errors. Warnings, statistics and summary wording should stay as they are.

CaseReport builds every user-facing fragment from the localized string table, and it reaches that table through the qualified name Strings.StringTable everywhere. That includes the method labels in the statistics, the summary sentences, and the prefixes on errors and warnings. The file lives in the BelviDor.Reports namespace, and there is probably now a BelviDor.Reports.Strings type; the new report tests alias it as ReportStrings. That type wins name lookup over the top-level Strings namespace, so the qualified references no longer resolve to the localization table. The least disruptive fix is to import Strings.Localization and refer to StringTable unqualified throughout. That leaves every string index (51, 55, 172 to 180, 354 to 360) exactly as it is, so the wording does not move. The other option is a global:: qualifier on every call. It would work, but it is noisier and easy to miss on the next edit.

While touching the Vms projection, I notice the fourth tuple element is meant to be the change-set count, yet it counts files whose Role equals StringAt354(). That is the same predicate Disks uses to select disk files. So the change-set column really repeats the disk count. The file model already exposes IsChangeSet, and ReportDisk already receives i.IsChangeSet, so counting with that flag is the direct statement of intent and needs no string comparison. I keep the Role filter in Disks. It is the correct way to pick disks, and swapping it would change which rows the disk table lists.

In Errors, the indicator filter compares against IndicatorSeverity.Error. Analysis now reports its serious findings as IndicatorSeverity.Critical, and that is probably also why this file stops compiling. So the filter should select Critical. Warnings keeps filtering on IndicatorSeverity.Warning. I should still check that no other severity level between Warning and Critical is meant to appear in either list, because anything else falls into neither. Both lists still merge in job errors and warnings prefixed with the job id, and both keep the Distinct call, so behaviour there is unchanged.

The Summary property has several branches: a carved scan wins, then the all-recoverable text when UnrecoverableBytes is zero, then byte totals, then all jobs unverified, then any job at all, and finally the analysis outcome or the fixed no-information text. Its only change is the unqualified table access, so its ordering and conditions stay exactly as they are. The same holds for the statistic method text built from SalvagedBlocks and RejectedCandidates, and for CorruptedObjects. CorruptedObjects still labels analysis-level corruption with StringAt55() and job-level corruption with the job id.

Other files need a look. Any other file inside BelviDor.Reports that writes Strings.StringTable hits the same shadowing and needs the same import. The writers that serialize Vms, Errors and Warnings probably need no changes, because the shape of those properties does not change.

For tests, the case report test should write all formats from a damaged minimal backup with a deep-scan job. It should then read the JSON and assert the single VM entry has two files and zero change sets; the old code would have reported the disk count there. It should also check the recoverable and corrupted objects, with the corrupted one attributed to the job id, so the labels and sources are pinned. A separate check that a Critical indicator appears in Errors and a Warning indicator appears only in Warnings would cover the severity fix.